Battle screens need two things from the shared form base that it cannot give today. Long labels such as names and commands overflow their boxes at the default font size, so text should shrink to fit a given width. Touch controls tagged 15, the battle's bow-target setting, should read and write that setting in the save data, so the player's choice persists.

Today the form helpers only build a font from a spec string, using the given size or DEFAULT_FONT_SIZE. Nothing adjusts that size to the space available, so long battle labels spill past their boxes. I will add an overload that takes the spec, the Graphics, the text and a width. It starts from the spec's font and lowers the size one step at a time while the text length times the size exceeds the width. Sizes never go below 6, so very long strings still overflow rather than becoming unreadable. The estimate treats every character as one font-size wide, which is rough but cheap. The Graphics parameter is unused for now.

For touch values, the type's high 16 bits hold a tag. When the tag is 15, the getter returns save_.ints[48] and the setter writes it. Every other tag goes to the base getter. The setter has no fallback to the base, so other tags need a look. Tests should pin the shrink loop's floor and the round trip through ints[48].